Several small faults in the Shoper shop integration need fixing. Deleting producers stops after the first batch when that batch succeeds, so the rest are never removed. Image paths starting with "https://" are treated as local files instead of URLs. A failure while fetching variants is swallowed with no trace. A null server reply for a variant causes a crash instead of being logged. Some HTTP responses and readers are also left undisposed. The goal is complete producer deletion, working https image links, and errors that are logged rather than hidden or thrown.

The producer deletion loop sends the list in batches. After each call, any int reply is logged (1 as success, 2 as locked, -2 as timeout) and then returned right away. So a successful first batch ends the method before `lista.RemoveRange(0, ilosc)` runs and before the next batch is sent. The comment above that return even states this. I want to return early only on an int reply other than 1. After a success, the loop should go on to drop the sent batch and send the next one. Non-int replies keep their current path.

In the image dictionary builder, two checks test only `StartsWith("http://")`. An https path falls through to `new FileInfo(ścieżkaDoPliku).Name`, and no "url" entry is added, so the shop never gets the link. Both checks must accept "https://" too. Changing just one would leave "file" and "url" out of step. An alternative is a shared URL-detection helper, but two explicit prefix checks are enough here.

The variant fetch has a bare `catch { }`, so a parse or network failure simply yields an empty or partial `wariantyShop` with no sign of what went wrong. I'll catch `Exception ex` and pass it to `Log.Error` with the message and the exception. I'm keeping the return value the same so callers behave as before. In the variant update path, the non-int branch calls `response.ToString()`. That throws if the server returns null, which hides the real reply. `Convert.ToString(response)` gives an empty string for null and logs instead. In the request helper, `WebResponse` and `StreamReader` are never disposed, which can exhaust connections over a long import. Using declarations fix that. Disposing the reader also closes the underlying response stream.

Tests should cover several points. Deleting more producers than one batch holds should remove all of them when every reply is 1. A reply of 2 or -2 should still stop the loop. An https image path should give both "file" and "url" built through `ShoperLib.zakodujURL`. A null variant reply should log rather than throw. Other callers that rely on the old single-batch return in producer deletion still need a look.